Submitting a score more than once during a session makes the score-submitted callback fire several times per submission, and the count grows with each submission. Each submission should trigger exactly one handler call however many scores have been submitted before.

Both overloads of SubmitScoreToLeaderboard, the one taking a leaderboard id and the one using the leaderBoardId field, subscribe HandleActionScoreSubmitted to the static UM_GameServiceManager.ActionScoreSubmitted event before calling SubmitScore. Nothing in these methods unsubscribes first, so every call adds another copy of the same delegate. After several submissions the handler runs once per earlier subscription. Because the event is static, the extra subscriptions also outlive this MonoBehaviour.

I'll remove the handler right before adding it in both overloads. Removing a delegate that isn't subscribed does nothing, so this is safe on the first call and keeps at most one subscription. I'm not relying only on removal inside the handler, because if a submission never reports back, the next call would still stack a second subscription. Whether the handler itself unsubscribes, and whether OnDestroy detaches it, still needs a look. A test should submit twice and check the handler runs once per submission.